When an existing, saved template is open and another workbook is closed during the session, the designer writes its binding output for that other workbook instead of the template's. Only the template's close should report. Unhandled thread exceptions are also silently dropped, even in trace mode.

Today the close handler calls FillOutput whenever the closing workbook reports Saved and _isNewTemplate is false. Excel raises this handler for every workbook that closes, not only the template. So a saved workbook opened alongside the template, if it closes after the template, probably overwrites the template's result with its own bindings. I want to compare Wb.FullName against _sourceDocumentFile so that only the source template's close fills the output. Matching by full name seems enough here, because the template was opened from that path. Closes of other workbooks then report nothing. The integration test should open a copy of the template after marking the template saved, then quit Excel. It should then assert that the result file still holds the template's path and "FirstName".

Separately, the exception handler returns early for InvalidComObjectException and otherwise does nothing. In trace mode I want to write the exception text to TraceTdaLogFile. This uses the existing WriteTraceText, so failures become visible without changing behaviour when tracing is off.